Expressions that the client cannot compute itself, because they must run on the server, currently crash with a not-implemented error as soon as anything asks for their value. They should be sent to the server and return its computed result, so such expressions work in running programs.

Today evaluate only handles expressions flagged byClient: it builds an NCalc expression over the task's fields and computes locally. When byClient is false it throws NotImplementedException, so any server-side expression stops the program. The remedy is a round trip. I queue a command in the window's server commands table, carrying the task id, the expression id, the wanted result type and the length. I then call callAppServer(false) and return whatever getResult() holds once the reply has been read. Command.createEvaluateCommand probably still has to be added next to the other factories. The reply's 'S' command with val should be what sets the server's result.

Adding to the shared CommandsTable and sending at once fits how checkAndCommit now sends its transaction command, and it keeps the flow synchronous. An evaluation needs its value before it can return, so a queued send that runs later is no use. Edge cases: if the reply carries no 'S' command, getResult may give back a stale or null value, and that needs a look. Any other commands already pending for the window go out in the same request. A test should evaluate a server expression against a stubbed server. It should check that the request holds one evaluate command with those attributes and that the returned string is the reply's val.